When assets are licensed with "lock first" requested, the code that decides which assets to work on and which were locked by another session has its own retrieve-and-lock loop. Other batch operations already do this job. The two can drift apart and report locking failures differently. Licensing should pick assets and report lock failures exactly as the other batch paths do.

Today LockAssetsFirst does two things. Without acquireLockFirst it hands back the caller's own assetIds collection untouched, with an empty failedToLockIds. With acquireLockFirst it retrieves each asset one at a time through AssetDAO, tries Lock on it, and sorts each id into a locked list or the failed list. This duplicates logic that GetAssetsForBatch probably already has: it takes the same session, ids and lock flag, and hands back assets together with the ids that failed to lock. Keeping a second copy means any fix to how locks are acquired or reported has to be made twice. I want LockAssetsFirst to become a thin projection of GetAssetsForBatch onto asset ids.

A few things shift with this. The result is always a fresh IdCollection, never the caller's instance, so I should check that no caller relies on getting the same object back. Ids that don't resolve to an asset may now be dropped even when no lock is requested, depending on how GetAssetsForBatch handles them; that still needs a look. The order of the returned ids should follow what GetAssetsForBatch yields. The lambda projection needs System.Linq in scope in this file. A test should pin down that an asset locked by another session shows up in failedToLockIds and is left out of the returned ids. It should also check that without the lock flag every id resolving to an existing asset comes back.